The form tests only cover a little of Form1: showing it and picking an address from the list. Nothing checks what the form does once it is connected to a reader. That covers the TCP connect handshake and its repeat timer, the command buttons and the bytes they send, the relay pulse loop and its stop, card reads, disconnecting, device-type version lists, serial output, and UDP discovery listening. I want these flows covered against real local peers so that regressions show up. I also want the shared form setup to keep working when xunit runs tests on different threads under Mono.

Right now the base class sets a WindowsFormsSynchronizationContext on the current thread, then creates Form1, shows it and pumps once with Application.DoEvents. That has been fine for tests that only poke controls synchronously. The new tests make the form connect, await sends and receives, and update labels and the log when those complete. Under Mono, a WindowsFormsSynchronizationContext stays bound to the first thread that created one. xunit may run a later test class on another thread, so continuations posted through that context would land on the wrong thread or never get pumped by our DoEvents loop. The awaits would then hang or touch controls off-thread.

The fix I have in mind is a tiny private SynchronizationContext whose Post forwards to the form's BeginInvoke. The control's handle belongs to the thread that created the form, so posts go to the right queue, and Application.DoEvents in PumpUntil drains them. The form has to exist before this context is installed, so I create Form1 first and set the context afterwards. Only then do I call Show and DoEvents. I'm not replacing WindowsFormsSynchronizationContext with something per-test, and I'm not forcing xunit onto one thread. Both of those are heavier and depend on runtime details I can't control. I'll explain the reason in the class comment.

For TCP I start a TcpListener on loopback port 55555, type 127.0.0.1 into txtIpAddress, click btnBaglan, accept, and expect the 0x99 handshake byte. A Receive helper pumps until peer.Available reaches the count and then reads exactly that many bytes. The tests pin down several things. Text pushed by the reader appears once in the log, with a date/time prefix. Disconnecting resets the button text to "Bağlan" and closes the socket, so a read returns 0. Clicking a command while disconnected logs "Write atlandı: bağlantı yok". With the interval at 300, the handshake repeats and lblTimerCount counts up. Sound, relay pull/release and QR on/off send their exact bytes. The relay pulse repeats with its counter until btnStop, after which nothing more arrives for a while. A card read sends 80 and logs the reply. Dispose closes the peer and stops the listener before the base dispose.

A second class covers the rest. Choosing "Kart" or "Karekod" rebuilds comCihazVersion with the listed versions. For serial I pair two ptys with socat under a temp directory, connect on one end as KartRaltevexV24 and expect byte 64 from a relay pull on the other end. The read runs in a task with a timeout so it can't block forever, and the finally kills socat and removes the directory. The test needs socat on the machine, which I should note for whoever runs it. For UDP I click button3, wait for "UDP dinleme başlatıldı" and send announcements to port 55550. A well-formed one must show up in listBox1. A short one must log the missing-format error. After button4 stops listening, one more packet still gets logged as a raw message, and the next one must not.

The edge cases are mostly about timing. I pump instead of sleeping wherever I can. The negative checks, nothing after stop and nothing after UDP stop, need a fixed wait with pumping. Fixed ports mean these classes must not run in parallel with each other on the same ports, so I'll watch for that. Tests that connect also disconnect at the end so timers don't outlive the form.